The project transformer does not fit how the entity sender and the new platform tests use transformers. It cannot be loaded without passing a cancellation token, and it cannot be checked before sending. It also still pulls in V3 model and DB namespaces that the platform code is dropping. Projects should send to the web platform the same way other entities do.

Today the transformer offers only the async LoadFromV3 that takes a pkList, a PlatformSession and a CancellationToken. It has no validation step. The tests call LoadFromV3(list, session) with two arguments, and the sender probably asks each transformer whether an entity is valid and what its web ID is. I will add a two-argument LoadFromV3 that passes CancellationToken.None to the existing method. I prefer that to an optional parameter, because it keeps the existing signature exactly as it is. I will also add IsValidForSend. Projects have no local rules here, so it returns an empty result list and sets webID from Project.ID.

The `as` cast means a null or non-Project entity gives webID 0, which the sender probably reads as "post new" rather than "put". I will drop the usings for Pelbenor.DB, Pelbenor.Platform.Session and the V3 Finance models, as other files drop V3 model usings too. I still need to confirm that PlatformSession resolves without the Session namespace and that nothing else in this file uses those namespaces. A test should check two things. First, unlinked projects are posted and linked ones are put. Second, the two-argument load returns the same data as the token overload.